Testing e-way bill authentication from this screen reports success when the authentication call returns no answer at all. That misleads users into thinking their e-way bill credentials work. A missing answer should be reported as a failed authentication, with an error notification.

Today DoeWayBillAuthenticate calls _authenticationAPI.Authenticate() and only checks `resp?.status_cd == "0"`. When resp is null, the null-conditional makes that comparison false. The method then falls through to the path that, per its summary, shows success for any other result. So a missing answer, which is probably a failed call, is reported as a success.

I could widen the existing condition to also catch null. But that branch copies resp.Error into a local EWayBillResponse, and that would throw on a null resp. So I add a separate early check instead. When resp is null it shows NotificationProvider.Error with "EWayBillAuthentication failed." and returns. The status_cd "0" branch stays as it is, and I update the summary to name the no-answer case. Another view model has the same authenticate pattern and needs the same guard. It also has the wrong success text in its "0" branch. A test should stub Authenticate to return null and assert that one error notification with that text appears and no success notification. It should also check that a "0" status still reports an error.